On a new day, a VIP player does not get the fuel (gas) mail on the first launch. It only arrives on the next launch. The day's first launch should deliver the VIP gas mail, and later launches that day should send none. This matters because players who open the game once a day lose or delay a reward they are owed.

Today `InitAll.Awake` calls `AddGasForVip` on every launch, after the managers load. That mail depends on `isGiveGas`, and `DateChange.Awake` is what clears a new day's VIP counters. When `InitAll.Awake` runs first, it still sees yesterday's flag and skips the mail. The reset then lands, so the mail goes out on the second launch. Awake order between two MonoBehaviours is not something I want to rely on. I could set a script execution order or call into the date logic directly, but both couple `InitAll` to `DateChange` in fragile ways. All Awakes finish before any Start, so moving the `AddGasForVip` call into the currently empty `Start` fixes the order without new wiring. The new-user grant and the month-card mail stay in Awake, and I'll update the summary comment to say the VIP mail is now in Start.

`isGiveGas` still has to stop a second mail on the same day. The test needs `Frames()` after each `Boot()` so that Start actually runs. It should then check that the new day's first launch already brings the count to 2, and that the following launch keeps it at 2.